The outcomes from creating an audience user in Keycloak have vague names. "AccountExists" does not say that creation was refused because the account was already there. "MembershipFailed" does not say which membership failed. Callers that report these outcomes to admins have to guess what went wrong. The outcome names should say plainly that the account already exists, or that adding the user to the team (organization) failed. How the process behaves should not change.

KeycloakAudienceUserCommands first resolves the audience role and the organization for the tenant code. A missing role yields RoleGrantFailed and a missing organization yields MembershipFailed, both before any user exists. Next it creates the user, and a 409 Conflict becomes AccountExists with no user and no cleanup. Once the user exists, a failed AddMember goes through DeleteAfterFailure with MembershipFailed, and a failed GrantRole does the same with RoleGrantFailed. The logic is sound. The trouble is that AccountExists and MembershipFailed are too loose to show to an admin as a reason. AudienceUserOutcome now names them AccountAlreadyExists and TeamMembershipFailed, so this class has to use those names.

The grant-only outcome, AudienceGrantOutcome, keeps its own MembershipFailed. The user-creation path does not borrow it. The two enums answer different questions, and mixing them would couple create and grant. I only rename the values and change no control flow. The comment about pass-through outcomes names AccountExists and UserCreationFailed, and it needs updating so it does not point to a value that no longer exists.

Other code probably switches on these outcome values, such as a controller or UI mapping that turns them into messages or status codes. Each of those needs checking so the build passes and the messages stay right.

Tests should pin down four cases. A 409 from user creation returns AccountAlreadyExists with a null user and no delete call. A missing organization returns TeamMembershipFailed before any user is created. A failed AddMember deletes the new user and reports TeamMembershipFailed. A failed GrantRole still reports RoleGrantFailed after the delete.